Saving the same collection archive a second time fails silently. The realm and log parts from the earlier save are already in the archive, so they are never updated. Later saves should replace those parts, and the save should honour the chosen destination filename.

Today this code calls zipFile.CreatePart directly with the URI from Sdz3File.CreateUri(PathInArchive). If a part with that URI already exists, which is the case when the realm and log were added during an earlier save, CreatePart throws InvalidOperationException. The catch only logs it, with step still at 0. So the archive keeps the stale contents, and nothing tells the caller the update was skipped. The fix is to build the URI once, check zipFile.PartExists, and call DeletePart before creating the part again, still uncompressed because the data is already LZ4. I prefer this to catching the exception and treating it as harmless, because the goal is to get the current contents into the archive, not to suppress the error.

Alongside this, UserData.Save gains an optional destFilename that it passes through to Sdz3File.Save. The caller in the start code stops discarding GetDestFile() and passes its result. GetDestFile also normalises the fallback name so it carries the Sdz3File extension. A test should save the same UserData twice and confirm the second save succeeds without the logged error and that the realm part holds the second save's data. It should also check that the chosen destination filename is used.